Several tests for the position entry form add a new position from the article list in the same way. They click "new position", type a fragment into the first article search box, select the first visible cell of the first row in the article grid, and confirm with OK. These four lines are copied into at least three places, once with "Dübel" and twice with "Holz". The duplication makes the tests harder to read and means any change to how an article is picked has to be made in every copy. I want the tests to read more plainly and to behave exactly as they do now.

Right now the tests in PositionserfassungTests repeat the same sequence whenever they need a new position taken from the article database. They call PosNeuButton.PerformClick, set FragmentArt1TextBox.Text to a search fragment, set DataGridViewArtDB.CurrentCell to the first visible cell of Rows(0), and call ArtOKButton.PerformClick. The customer-article test runs this twice with "Holz", once before and once after adding a second Kundenartikel row. The EAN test runs it with "Dübel". The only thing that changes between copies is the fragment.

The fix is a private helper in the test class. It takes the Positionserfassung and the fragment and performs those four steps. The file already follows this pattern with Verlassen, which wraps focusing a TextBox and setting its text, so a sibling Sub with a short doc comment fits. I'll call it ArtikelNehmen, which is in keeping with the German naming used around it. I considered having it also return the selected row, or assert on the result. I'm not doing that, because each caller checks different things: dialog texts, Bezeichnung1TextBox, VKNettoTextBox, the visibility of DataGridViewKdeArt, EANTextBox. The helper should only drive the UI and leave all assertions at the call site.

There is one subtlety. The calls sit inside Using blocks of Dialoge that supply scripted answers such as "OK" or "No". Any message boxes raised by ArtOKButton must still be answered by the enclosing Dialoge. Because the helper is called synchronously inside those blocks, it runs within the same scope, so the ordering of Antworten.Texte stays the same. The helper also keeps relying on Rows(0) existing after the filter is set, exactly as the inline code did. If a fragment matched nothing, First or the Rows indexer would throw as before. That behaviour is unchanged, not new.

Other tests in the file may still build positions by hand with the same four steps. I'll scan the rest of the class and switch them over too where the sequence matches exactly. Any variant that picks a different row or column should stay inline rather than stretching the helper with extra parameters.

No new test is needed, since this is a pure refactor. What has to hold is that the existing assertions still pass unchanged. For "Holz" that means the "Kundenspezifischer Artikel wird verwendet!" dialog text, the "Holzschraube Müller" description, the price of 8.0, and the two-row DataGridViewKdeArt after the second customer article is added. For "Dübel" it means the "0" EAN. Those assertions are what confirm the helper reproduces the old sequence faithfully.